The ObnoTra service layer (the task store, localisation and icons) cannot build outside Windows because it pulls in WPF types and dialog helpers. We want these services to compile on non-Windows targets with the WPF-only parts unavailable there, so non-UI hosts can share the same task, settings and localisation logic. We also want the stale enum and icon-set references fixed.

Right now the task-store file imports System.Windows and ObnoTra.Views unconditionally. SaveOrWarn takes a System.Windows.Window and shows GalnozoMessage with MessageBoxButton and MessageBoxImage, so the whole file depends on WPF. L10n.Apply walks DependencyObject trees. Icons has attached properties, ResourceDictionary swapping and FontFamily. Settings validation calls Themes.Find. All of these break a non-Windows compile. Splitting the UI pieces into separate partial files is possible, but wrapping them in WINDOWS conditionals keeps each change local. Save() and LastSaveError stay shared, so non-Windows callers can check the save result without the dialog. The ScheduledTask default also needs correcting from CompareMode.SizeAndDate to SizeAndTime, probably because that is the enum's member name.

In the other services I need the same guards. Icons keeps SnapSize, Current, PikselCode, G and Key outside the guard. The icon-set check in settings should match on Sets' Id, as Font already does, instead of Code. The unused ObnoTra.Common import can go. On non-Windows the theme check is skipped, so an unknown theme would pass through untouched. A test should build the project without WINDOWS defined. It should also confirm that a new ScheduledTask defaults to SizeAndTime and that an unknown IconSet falls back to the current one.